After saving a Cocina_ingrediente_owned, the next save can report a concurrency conflict even though nobody else touched the row. The concurrency snapshot taken after an insert or update should match the row as the database stored it, not the object's in-memory values.

Right now, after both the insert and the update path succeed, and when `_concurrency` isn't `Ignore`, `_concurrencyArray` is set to `GetSerializedObject(this)`. That captures whatever the object holds in memory, and the database may have stored something different. Likely causes are defaults, value conversion or precision. When the later save compares the snapshot against the current row, the two don't match and it reports a conflict that isn't real. My fix is to serialize a fresh `DAO.Cocina_ingrediente_owned(_id)`, which probably loads the stored row by id. The insert path already waits until `_id` is known, so that instance can be built.

I'm not going to re-read the row into `this`. That would overwrite the caller's object, and all I need is a snapshot. The cost is one extra read per save, paid only when concurrency is enabled. The same pattern exists in many other DAO classes, which need the same change each with their own type. A test should store a value the database normalizes, save again unchanged, and expect no conflict. A second test should check that a real concurrent edit is still detected.